Callers that place a child object under a grid root keep repeating the same follow-up lines: first they parent it the usual way, then they set a uniform scale, and often a local position and rotation too. We want one call that does all of that. Jumping to a kingdom tile should also read naturally from the kingdom id itself, as in kid.Click_Btn_GotoTar(x, y). Call sites should get shorter and more consistent.

Today SetGridChild(child, root, visible) parents the child and resets its local scale to Vector3.one and its local rotation to identity. It then sets the child's active state. Any caller that wants a different scale, or a specific local pose, has to set those transform fields by hand afterwards. I plan to add two overloads that chain on the existing one, so the reset and the visibility handling stay in one place. The first applies a uniform scale after the base call. The second calls the scale overload and then writes localPosition and localRotation. Each one returns early on a null child, the same way the base method does. Because every overload writes its values after the base reset, the caller's values win. The trailing optional bool keeps overload resolution clear, since the float scale separates these calls from the two-argument form.

Click_Btn_GotoTar becomes an extension on uint. Existing static calls still compile. Call sites elsewhere can switch to the new forms, and that still needs a look. A test should check that the scale, position and rotation values win over the base reset, and that the active state still follows visible.